Quoted-printable text in vCards, such as names with umlauts or accented letters, decodes differently depending on the machine's ANSI code page, and non-Latin-1 characters encode wrongly. Both directions should be byte-exact and culture-independent, so the same card reads and writes the same everywhere.

In the encoder, each character is classified with Asc(s(c)). Asc goes through the current ANSI code page, so a character outside that page does not come back as its own code point, and the printable-range check then judges the wrong value. In the decoder, each =XX escape is appended with Chr(x), and the existing comment already notes that Chr maps 128–255 through the ANSI code page. So the byte 0xC3 becomes whatever that page puts there, not the char U+00C3. Downstream, GetStringValue is expected to turn each char back into the same byte and then apply the charset, and that only round-trips if bytes are carried as Latin-1 chars.

I'm switching to AscW and ChrW rather than passing an Encoding around, because the decoder's job is just to keep each byte intact as a char. The range tests already use AscW, so the encoder becomes consistent with them. A test should decode N;CHARSET=UTF-8 with =C3=84rger to "Ärger", and it should also give that result under a non-Western code page.